When a dialog reaches a "reestablish parameter" node, nothing happens. The listed player stats are not restored, and the dialog stalls on that node. The node should refill each listed stat to its maximum and then continue to its next node, so these dialogs can be played through.

Right now OnStartNode only calls base.OnStartNode and never reads Parametrses. No stat changes, and the dialog is never told which node comes next. For each listed parameter I will read the player's matching maximum and set the current value to it. The current stats are HpCurrent, MovesCurrent and ScramCurrent, and each maximum shares its name with "Current" swapped for "Max". So I will build the maximum's name by string replacement and parse it back into UnitParametrs with Enum.Parse. That avoids a hand-written lookup table that could fall out of step with the enum.

There is one edge case. A listed stat whose name has no "Current" in it parses back to itself, since Replace leaves the name unchanged. The summary comment says such a stat keeps its value, and setting it to its own value does just that rather than failing. After the stats are set, the node should move to Targets[0] through DialogController.Instance.CurrentDialog.SetNextNode. A test should lower each stat, enter the node, and check that every stat is back at its maximum and that the dialog has moved to the next node.